When a card is added to a fanned group with a nonzero offset, its angle and layer are inconsistent. A card placed in a reused empty slot ignores the offset, while an appended card gets it. Every card should sit at its slot shifted by the same offset.

Right now `index` starts as `cards.Count + offset`. The loop over slots below `maxIndex` replaces it with the first slot where `indexes.Get(i)` is null. The value is then passed to `getCardTheta` and `calcLayer`. So there are two kinds of value in the same variable. A reused slot is a plain slot number with no offset. An appended card is a slot number plus the offset. The offset is a display shift, not a slot, so mixing it into the slot value is the root cause. The code between choosing the slot and positioning the card probably also records `index` as a slot. If so, an appended card would be stored at a shifted position, and later lookups in `indexes` would go wrong.

I'll keep `index` as a pure slot number, defaulting to `cards.Count`, and add `offset` only where the angle and layer are computed. Adding the offset inside the reuse branch as well would also make the two paths agree. But the slot would still carry the shift into any bookkeeping, so I'd rather not. I'll fix the comment to match. I still need to check how the code between the slot choice and `moveTo` uses `index`, to confirm it wants the plain slot.

A test should use a nonzero offset and cover both paths. Adding into a gap below `maxIndex` and appending past the count should both give the theta and layer of slot plus offset. A zero offset should behave as before.